The mouse configuration software still keeps its per-user settings under HKCU\Software\Tt welteRix\GAMING MOUSE\<model>. The vendor key should be PelbeRex instead, so every window that reads or writes settings agrees on one location. In the VENTUSXOP window, the code that saves a button's launch-program selection still writes to the old vendor key. Once the other windows move to PelbeRex, a program picked there would be saved where nothing else looks, and the choice would be lost. Launch-app assignments for this model need to land under the PelbeRex key.

Right now the VENTUSXOP window saves a launch application in two places. One is a path that writes the entry read when the dialog loaded. The other runs after WinFormControls.SelectLinkFile returns, and it writes to the registry at once, before OK or Apply is pressed. Both places build the key the same way. They start from Registry.CurrentUser, create "Tt welteRix" under Software, then open it and create "GAMING MOUSE", then open that and create Define.ModelName, then open the whole chain writable. Finally they set ProfileNButtonMApp and ProfileNButtonMAppName from LaunchApp[0] and LaunchApp[1].

The problem is the vendor segment. The THERON window code moves to "PelbeRex" for its model key, its handle publication and its later settings block. If VENTUSXOP keeps "Tt welteRix", the two windows write to different trees. Any reader that has switched would then fail to find the launch-app values written here. The subkey has to be the same everywhere, so I'm changing the literal in both VENTUSXOP chains. That is four occurrences per site: the first CreateSubKey, and each OpenSubKey("…", true) that follows.

I considered pulling the vendor name into one shared constant, or one helper that returns the opened model key. That would stop this kind of drift. But the THERON code keeps its own expanded chain, and I'd rather not refactor a second file's layout under a rename. So I'm keeping the existing create-then-reopen pattern and only swapping the string. Another option is a fallback that reads the old key or copies it across. Nothing in these lines does that. Values users already saved under "Tt welteRix" will probably stay there and won't be seen. Whether a migration step belongs somewhere else still needs a look. I won't add one in this window.

Edge cases stay as they are. The chain still depends on each CreateSubKey happening before the matching OpenSubKey(…, true), since OpenSubKey returns null for a missing key. Renaming doesn't change that order. In the SelectLinkFile path, a user cancelling the dialog is handled the same as before. I'm only changing where the values go, not whether they get written. The value names, the use of Define.NowProfile and ButtonNum, and ApplyB.IsEnabled = true all stay the same. I also need to search the rest of the project for any remaining "Tt welteRix" literals, especially readers that load these App/AppName values back. Otherwise writes and reads would split apart.

A test should start with a clean HKCU, pick a program for a button through this window, and then check two things. First, that HKCU\Software\PelbeRex\GAMING MOUSE\<ModelName> holds ProfileNButtonMApp and ProfileNButtonMAppName with the selected path and name. Second, that no "Tt welteRix" key got created. A second case should run the other save path, the one that writes the entry read when the dialog loaded, and assert the same location. Ideally a third should confirm that the THERON window reads the value back from the shared key.